Creating a GlobalBuffer<T> fails when T is a value type that cannot be marshalled, such as an enum or a struct holding references or generics. Its static setup throws, which makes the whole buffer type unusable just because the memory-size estimate failed. Such element types should work, with a reasonable per-element size estimate.

The static constructor of GlobalBuffer<T> sets ElementSize by calling Marshal.SizeOf(typeof(T)) for any value type, and uses IntPtr.Size for reference types. Marshal.SizeOf rejects enums and any struct that has no marshalled layout, probably including generic structs and structs with reference fields. The ArgumentException escapes the static constructor and surfaces as a type initialization error, so the buffer type stays broken for that T. ElementSize only feeds a memory estimate, so an approximate value is fine.

I will move the sizing into a small helper. Reference types keep IntPtr.Size. An enum is swapped for its underlying type, which gives the correct width. Other value types still try Marshal.SizeOf, and on ArgumentException I fall back to IntPtr.Size as a rough guess. I prefer this to Unsafe.SizeOf or a catch-all because it keeps the current marshalled sizes unchanged. Tests should cover an enum, a non-marshallable struct, a plain struct and a reference type.